The menu sample's slide-in animation speeds up the longer the game has been running, so the menu jumps almost instantly into place late in a session. Its static event subscriptions also keep firing after the object is destroyed. The slide should move at a steady pace, and a destroyed menu should stop reacting to events.

Each frame in which `_moveWin` is set, the code advances `_menuLeft` by `Time.time * 10f` until it reaches or passes `_targetMove`. `Time.time` is the total time since startup, not the time of one frame, so each step keeps growing. After a few minutes a single step can overshoot the whole distance. Using `Time.deltaTime * 10f` makes the distance per second constant. The stop condition stays a less-than test, so `_menuLeft` can still end a little past `_targetMove`. I leave that alone, because the existing check already handles "reaches or passes".

The sample subscribes `EventOnChangeTranslation` to `LanguageManager.TranslationChanged`, and `OnMenuChange` to both `MenuManager.OnChangeMenu` and `OnChangeIndex`. It never unsubscribes. Because these are static events, a destroyed instance stays referenced, and its handlers run after destruction or a scene reload. I add an `OnDestroy` that removes all three handlers. The other GUI examples that subscribe to `TranslationChanged` need the same cleanup. A test should check that the slide distance per second does not depend on elapsed game time, and that raising these events after the object is destroyed does not call into it.